The comments in the network tests begin with labels such as "J06", "J08" and "J56" before the description of what each test checks. Nothing in the code explains these labels, so a reader who does not already know them cannot tell what they mean, and they add noise to comments that are otherwise clear. The comments should say only what behaviour is being tested: the error replies 400–404 and the server pushes with matchID 0. Their wording should otherwise stay the same, so the tests read plainly on their own.

The test class for error replies and server pushes has a header comment and per-test comments. Each one starts with an unclear tag. J06 appears on the error-reply tests (404/403 for the mailbox, 401 for lost role data, 400 for a login elsewhere). J56 appears on the push tests (new mail through 20001 ChangeStateList, stamina recovery via iSevTime, 12901 and 61). The login-elsewhere test carries "J06, J08". The sentences after the tags already describe the behaviour fully. The tags only point at something outside the code that a reader here cannot look up, so they don't help and may confuse. The same kind of tags probably sit in other test files too, and those need a look so the cleanup is consistent.

I'm choosing to drop the prefixes and leave every other word as it is. The alternative is to expand each tag into a description of what it refers to, but I can't do that honestly from the code, and the comments don't need it. Rewording the descriptions would risk changing the meaning of carefully stated details: "404 (empty mailbox, id 2531) clears the client's mail without a word", "500 shows the wait window, and the login retries by itself". So I only remove the tag and any colon after it, and each comment then starts with its first real word, which is lowercase or a number. That is a little unusual, but it keeps the edit minimal. The second lines of the multi-line comments stay as they are.

Nothing executable changes. The [Fact] methods, the [Collection("game")] attribute, the Warnings helper and the test bodies remain the same, so no new test is needed. The only check is that the test class still builds and the suite still passes, which confirms the edit touched comments alone.